The availability log rotation test fails when the test suite runs under Mono on Linux. The test ages the current log file so that SaveAvailabilityLog treats it as old and rotates it. That aging does not take effect there. The test should pass on both Windows and Linux.

Right now the test writes a current log plus two older rotated files. It then backdates the current log by daysOld using File.SetCreationTime and invokes the private static SaveAvailabilityLog through reflection. On Windows that is fine. Under Mono on Linux, though, setting the creation time has no effect. Mono reports creation time as the older of the last write time and the last status change. So the file still looks brand new, and the age-based rotation the test expects probably never happens.

I'll set the last write time instead and leave a short comment explaining why. Because of how Mono computes it, backdating the last write also pulls the reported creation time back. Whatever the production code reads should then see an old file on both platforms. Which timestamp SaveAvailabilityLog actually checks still needs a look. The assertions about rotated file contents ("oldest", "older", "header\nold line") stay as they are.